This fiscal-printer driver no longer matches the shared enums it relies on, so it will not build alongside the other drivers. Report types, operation types and receipt template types now use their renamed members. Other drivers already select X, Z and front reports, sales and the service template through those names. This driver should behave exactly as before, only expressed in the current vocabulary, so the device manager compiles as one piece again.

Today the driver's PrintReport switch maps EReceiptType.X, Z and Front to ReportX, ReportZ and ReportFront. The fiscal data block picks PaymentType 1 when the operation type is ECodeOperationType.SALE, and 2 otherwise. The template printing step treats EReceiptTemplateType.Service specially and prints only the evaluated first header line. Those member names are being renamed across the project. The other drivers now switch on LormeVan.DeviceManager.EReceiptType with ReportX, ReportZ and ReportFront, and the fake device switches on ReportX and ReportZ. So this file refers to members that will no longer exist.

The fix is a pure rename. X becomes ReportX, Z becomes ReportZ and Front becomes ReportFront. SALE becomes Sale, and Service becomes ServiceApplicationPOS. Each comparison keeps its meaning: a sale still yields payment type 1, and the service template still prints only the header part. I could add aliases or keep the old members marked obsolete. But the rest of the project has already moved, and two spellings of one value would invite drift. I also want to tidy the usings. The Helper namespace probably is not needed here anymore, which I still need to confirm. The AlphaOld import stays, only reordered.

What needs care is that nothing changes in behaviour. Any report type other than the three still falls to the default branch. The service-template check still returns early for non-header parts. A test should pin down three things: each report type reaches the matching report method, a sale operation yields PaymentType 1 while other types yield 2, and a service-application template prints only its header lines.